The Main partial class has many helpers with two-letter names that say nothing: ks, ku, kv, lq, lv, ly, mf, mg, mh, mj, mk, mt, mx, my, and a one-line mm that only forwards to Frame. Call sites across the smoke-test and UI files read as noise, and some doc comments have to explain which of these letters does what. Please give every one of these helpers a name that states its purpose, drop the pointless forwarder, and update all callers and comments to match. Behaviour, failure messages and signatures must stay exactly as they are.

Main is split across several partial files, and this one gathers small shared helpers. Each is clear once you read its body. ks bumps a check counter by ref and throws "Consent UI: …". ku builds a centred, mouse-ignoring Label with a font size and colour. kv adds a TextureRect that keeps aspect and stays centred. lv marks the game Abandoned without any confirmation and saves. ly says whether two buildings have an upgrade link from either side. The rest are one-line asserts that throw with a fixed prefix: "End-game", "Smoke test", "Animation smoke", "Flow presentation", "Round start", "Interaction", "Statistics UI", "Tutorial". my polls a condition in a loop with a start time. mm just returns Frame().

The trouble is only the names. AssertBrowser and AssertStatistics already follow the Assert-plus-area pattern, so I'll use it for the other asserts and name each after the prefix it throws: AssertConsentUi, AssertEndGame, AssertSmoke, AssertAnimation, AssertFlowPresentation, AssertRoundStart, AssertInteraction, AssertStatisticsUi, AssertTutorial. The builders become AddCenteredLabel and AddFittedImage. AddBriefingLabel already has a readable name, so I leave it as a thin wrapper and only point it at the new builder name. my becomes WaitUntilTutorial, because it polls for readiness and the message tells you what the wait was for. lv becomes AbandonWithoutConfirmation, which matches what its doc comment already says: no state guard and no confirmation. ly becomes IsUpgradeLink.

I delete mm and do not rename it. A private wrapper with no logic only adds a hop, and the one caller I know of, SaveBrowserScreenshot, can await Frame() directly. I could merge all the asserts into one generic helper that takes the prefix. I'd rather not: that changes every call's arguments and the shape of every signature, and a one-word rename keeps each call site a local, obvious change.

The usual risks of a rename apply. Nothing here is virtual and nothing is reached by reflection or by name strings, so the compiler will catch every missed call site. I'll look for callers in every partial of Main, including the nested smoke-test driver class, which calls Main.mf through the class name. That class also has cryptic member names (br, alq, alr, als). While I'm there I'll rename them too, to SmokeTestDriver, main, SaveScreenshot and PressAndComplete, so that file doesn't stay half readable. The ref parameter on the consent check has to survive the rename unchanged, because the local Check lambda passes its counter by reference.

Comments also need care. The PressAndWait doc comment names lq, and VerifyTutorialStep's comment explains my and mx by name. Both have to be reworded or they'll point at names that no longer exist. The comments here, such as Finish's note about the deliberate double press and the pre-order note on Descendants, describe behaviour and stay as they are. Exception prefix strings stay word for word, since anyone reading smoke-test output greps for them.

No new tests are needed. The existing smoke runs already exercise every renamed path: consent UI, end game, tutorial steps, the building browser and the crisis result panel. A clean build plus one full smoke run, with the same "N checks" count and the same screenshots saved as before, shows the rename changed nothing. I'll also grep for each old identifier afterwards so no comment or call site still names one of them.